On the cars list (Middelen → Auto's), searching by part of a licence plate should list only the matching cars. Typing a fragment in lowercase, such as "zk-01", has to match "ZK-01-AB" and leave the other cars out. Nothing checks this behaviour now, so a regression would go unnoticed.

The car screen FormAuto has a plate search field, sleAu_kenteken, and a psbSearch button. No test exercises them. I want a UI test that goes through the real menu path, the way a user would, not one that calls the repository query directly. The query alone would not show whether the form passes the typed text through or refreshes its grid.

The test inserts two cars through IAutoRepo whose plates share the "ZK-0" prefix, so that a sloppy or prefix-too-short match would show both. It first waits for "ZK-02-CD" to appear, which proves the unfiltered load has finished before the search runs. It then types the fragment in lowercase, so case-insensitive matching is pinned down too, and clicks search. Loading is asynchronous, so it waits until the shown plates are exactly "ZK-01-AB" and nothing else. Other tests may leave cars in the database, and an exact match rules those out as well. If the form turns out not to filter this way, the search code in FormAuto probably needs a look.